The static initializer of `ParseDelegate<T>` passes its four method tokens (for the constructor, `Invoke`, `BeginInvoke` and `EndInvoke`) to `IL2CPP.GetIl2CppMethodByToken` as unsigned literals. That lookup probably expects a signed integer token, and C# has no implicit conversion from a `uint` constant to `int`, so these calls do not compile and the delegate type cannot be used. The tokens should be passed in the form the lookup accepts, keeping the same numeric values, so the delegate's method pointers resolve as before.

Right now the static initializer gets the class pointer from `Il2CppClassPointerStore<ParseDelegate<T>>.NativeClassPtr`. It then resolves four method-info pointers by token, numbered 100665588 through 100665591, each written with a `u` suffix. The comment says these tokens follow directly after `ListNode<T>`'s range and belong to the same assembly build. It also says `Invoke`, `BeginInvoke` and `EndInvoke` are resolved but no wrappers call them. So the only thing that matters here is that the four lookups compile and receive the right numbers.

The cause is the literal type. A `u`-suffixed literal is a `uint`. If `GetIl2CppMethodByToken` takes an `int` token, which is probably the case and which I still want to confirm on its signature, there is no implicit conversion. Implicit constant conversions only narrow from `int` or `long`, never from `uint` to `int`. The simplest fix is to drop the suffix so each literal is an `int`. All four values are far below `int.MaxValue`, so the numbers are identical and no sign issue arises.

I could keep the suffix and add an explicit `(int)` cast, but that only adds noise around a value that is already a valid `int`. Changing the method to take `uint` would touch shared code and every other caller, which is out of proportion to a literal-type mismatch. I also want to check the other token lookups in this file, and in sibling types like `ListNode<T>`, to make sure they use the same unsuffixed form.

A test should check two things. `ParseDelegate<T>` must compile. Its type initializer must produce non-zero pointers for all four fields when run against the matching assembly. That would show the tokens still match the build the comment describes.